In the pinch-to-scroll handling, the local vector holding the current distance between the two fingers is named `center`. A comment even has to warn that the name is wrong. Rename it so the code reads correctly and the apology comment can go. Behaviour must not change.

Inside the `_pinchTarget1` branch, the code subtracts the first pointer's position from the second pointer's position in `state`. It stores the result in `center`, and the comment admits that despite the name this is the finger-to-finger vector and only its length matters. The same subtraction on `_lastPinchState` goes into `last`. Then `diff` is `center.magnitude - last.magnitude`, which feeds `scrollDelta.y` as `diff / factor`. The name misleads a reader into thinking about a midpoint. That matters because a pinch handler could plausibly use a midpoint for positioning.

I'll rename it to `current`, which pairs naturally with `last`, and update the `diff` expression. I'll also reword the comment so it just states what the vector is and that only its length is used. An alternative like `span` would also work, but `current`/`last` makes the frame-to-frame comparison obvious. The variable is local, so nothing else references it. The arithmetic and the worked example in the comment stay the same, so existing pinch tests, if any exist, should pass unchanged.